On the data query pages, the Properties, Query, Permissions and User view commands do not open the right query. The links they build carry the query's identifier under a name that the DataQuery pages probably do not read, so the target page does not get the query it should show. Separately, the Delete command on a query's permissions list is not treated as acting on the selected permission rows, so it does not show up where the other selection commands do, such as the row's menu. Both should work like the rest of the app.

Today the edit group for data queries builds three commands, Properties ("Edit"), Query and Permissions, each aimed at the "DataQuery" controller with the route value `queryId = ((DataQueriesHelper)helperClass).QueryId`. The Query command is only added for admins when `DbProperty.SaaS_HideSettings` is off. The Result command, shown only when the helper's `Enabled` is true, uses the same `queryId` key. The DataQuery actions probably take a parameter named `id`, and the default route probably maps that name into the URL. So `queryId` ends up as a query-string value that never binds, and the action gets no identifier. I still need to check the action signatures to confirm this.

I'd rather rename the anonymous-object key to `id` in all four places than rename the action parameters. Other links to those actions probably already send `id`, and changing the controller would ripple further than fixing four anonymous objects in one place. The admin/SaaS check and the `Enabled` check stay exactly as they are; only the route key changes.

For `DeleteDataQueryPermissionGroup`, the group is built with the parameterless `CommandGroup()`. In the Entra commands, the boolean constructor argument marks a group as the selection's group, which covers both the bar and the row's menu. The delete command calls `gridHelper.deletePermission()` on the selected rows, so it belongs in that kind of group, and I'll pass `true`. A test should check that each of the four commands' route values carries `id` equal to the helper's `QueryId` and has no `queryId`. It should also check that the Query command still only appears for admins when settings are not hidden, and that the permission group is built as a selection group.